The importer still sends its local stored-procedure call through the general assorted helper. Database access elsewhere in the checker, such as the fingerprint enrollment form's cloud check, is moving to the connection class. The importer should follow so all back-end calls share one path.

In claseImportar, the import routine builds an id from branch and terminal, such as "usudirs3t2", and passes it with the SQL text and "local" to ClassAssorted.LlamarSp. The enrollment form now calls NubeActualizadaNube on a claseConexion, and the new entry point opens its connections through claseConexion. So claseConexion is probably becoming the single place where back-end calls live. I will add a readonly claseConexion field, ClassC, next to the other ZalviVan helpers and send the LlamarSp call through it with the same arguments. ClassAssorted stays, because other members of this class may still use it. That needs a check before anyone thinks about removing it.

I assume claseConexion.LlamarSp has the same signature and return type as the assorted version. I still need to confirm that. A test should check that the importer still builds the same pId and that the "local" call goes to the local database through claseConexion.